Opening the fitting parameters window from this screen shows it in the manual ReFIT mode, not the mode for the current session. It should open bound to the current session's values so users see and edit the parameters they are actually working with.

The handler reads the "TargetRule" preference from _Session.Preferences and parses its value ID into a FittingRuleTypes. It then builds a FittingParametersWin with Session.Instance, the string service manager and ParameterSource.ManualReFIT. The rule type already comes from the session, but the source flag tells the window to behave as a manual ReFIT. That mismatch is the bug: the dialog probably loads or saves parameters from the wrong place for this entry point. The fix is to pass ParameterSource.Session. I'm keeping the constructor as it is and not adding another overload, since the enum already exists to select this behaviour.

ParameterSource.Session is probably a new member that I still have to add, and the window has to handle it. I need to check how FittingParametersWin branches on the source and whether any other callers rely on ManualReFIT staying unchanged. The Enum.Parse edge case stays as it is. A test should check that opening from here shows the session's current parameters for the chosen rule type.